In per-dish (one dish per slip) printing, the drawn-page path prints a slip for every item in the order. That includes dishes already printed and set-meal parts marked isset "1". Kitchens get duplicate or meaningless tickets. Only unprinted, non-set dishes should each produce a slip.

In this drawing routine, the per-dish loop over jArray2 starts each pass by drawing this.shopname into a RectangleF and advancing num6 by 25. It then builds the rest of the slip. Nothing checks the item first, so every entry gets a full header and its own slip. That holds even when its "isprint" is not "0", or when "isset" is "1", marking a component of a set meal. The other per-dish printing paths apply, or are getting, a skip on exactly those two conditions. This path should match them.

The cleanest fix is to test both fields at the very top of the loop body, before the header is drawn, and continue. Filtering later would leave an orphan header on the page. I treat a missing field as "print" and treat only a literal "1" for isset as a set part. A test should have an already-printed dish and an isset "1" dish both produce no slip, while the ordinary dishes still print with their header.